Two checks in the interaction tests are hard to read and give no useful detail when they fail. The camera-orbit check uses an opaque angle computation, and the world/axis alignment check relies on a hand-picked angular tolerance. Both should state plainly what they expect, and the orbit check should say where the camera ended up.

After the drag on InfoPanel, the orbit test removes the vertical component of the camera position before and after. It then requires the horizontal angle between them to exceed 9 degrees. That is indirect, and a failure only says the condition was false. I want a direct check instead: the camera is higher than before and has moved to z below -0.3. The assertion message will include the final position, so a failure shows where the camera ended up. This threshold only makes sense if the orbit actually carries the camera past that z, so I still need to confirm the camera's starting pose and the drag direction. The check that InfoPanel lands at local (10, 5, 0) and the EventSystem check stay as they are.

For the alignment test, TheWorld and CoordinateAxis should share a rotation. The current check compares Quaternion.Angle against 0.01 degrees. Unity's Quaternion equality operator already allows for small float error, so comparing the two rotations with it says "same rotation" without a magic number. The forward-direction Near check before it stays unchanged.